The income bill form (收入单) has no header fields, so a user cannot enter the date, receiving account, income subject, amount or description. Saving also runs no check of those fields. The form needs these header fields, filled from the current bill, checked and written back on save. It should behave like the expense and transfer bill forms.

Today FormIncomingBill only exposes CurBill through a property. It has no constructor body, no editors, and no IFormBill.OnFill or OnSaveVerifying handling. It also still imports Dalsalia.UI.WinForms4DXperience, which the other FAM forms are moving off in favour of Wellario.Common.WinForms4DXperience. The shared header panel in the helper file takes the form plus debit and credit captions and provides Fill and Save. So I build the header there rather than laying out controls inside this form. The receiving account (收款账户) is the debit side and the income subject (收入科目) is the credit side.

The constructor builds the panel and sets Text to "收入单". OnFill hands CurBill to the panel. OnSaveVerifying returns the panel's Save result with the bill prefix "SR". This mirrors "ZC" for the expense bill and "HB" for the transfer bill. Tests should check a few things on save. Save should reject a zero or negative amount, a non-detail or missing account, and identical debit and credit codes. A valid entry should write the values back into the bill.